The user-maintenance UI tests (logins with custom parameters, user and role dashboard permissions, roles, custom connections, partner customers) are hard to read and fragile. Nested dialog handlers are indented out to the opening parenthesis. Custom-parameter rows are edited by hard-coded row index. The "tick Allowed and save" permissions step is written out twice. Related facts are spread over many separate asserts. Duplicate-name checks accept the message text anywhere in the string. Please tidy the tests so each scenario reads top to bottom and breaks only when behaviour changes, without changing what they cover.

Today each test drives the forms through `Ui.WhenShown(Of T)(Sub(f) ...)`, and the lambda bodies are aligned under the opening parenthesis. Once one handler nests inside another, as with `frmLoginAdd` inside `frmLoginManagement` or `frmRoleAdd` inside `frmRolesPermissionManagement`, the code drifts far to the right and gets hard to scan. I'll open every handler on its own line, with `Sub(f)` indented one level and `End Sub)` closing it. That keeps the nesting visible without the drift, and I'll apply it the same way across the whole fixture.

The login test edits the `gcParameters` table by position. It adds a row and then writes to `t.Rows(0)`, `t.Rows(1)` and later `t.Rows(2)`. On the edit pass that assumes the grid loads the saved rows in insertion order, and that the deleted Region row still takes up index 1. That holds only because `Delete` on a loaded row leaves it in the collection. I'd rather address parameters by name. A small `SetParam(table, name, value)` helper finds the row through `Select("ParameterName='...'")`, adds a row if none exists, and deletes it when the value is Nothing. This also covers the odd case of deleting a parameter that was never there: the helper adds the row and deletes it straight away, which should leave nothing behind. I'll pass `f.gcParameters.DataSource` straight in. That probably relies on the file's Option Strict setting to narrow Object to DataTable, so I'll check it compiles.

The permissions dialog handler, which selects `FKDashboardID=` for the dashboard, sets `Allowed` and clicks OK, appears in the user-permission loop and in the role test, identical except for the value it assigns. I'll pull it into `Allow(d, allowed)`, which registers the `frmPermissions` handler before the caller clicks `cmdDashboardPermissions`. The caller still does the click, so the order of registering first and clicking second stays as it is today.

For the assertions, displayname and roleid are one fact about the saved user. I'll read both in one query and compare the row's `ItemArray` to `{"Bea B", roleId}`. I need to make sure the roleid column comes back as the same boxed type as `roleId`, or the collection compare fails on type rather than value. The role user's RoleID, creator, migrator, editor and admin flags become one array compare. That also makes a failure report all five values at once. The duplicate-name checks move from `Contains` to `StartsWith`, so the message has to lead with "User already exists" or "Role already exists" rather than merely include it somewhere.

A few small cleanups come along. I'll drop `Imports System.Reflection` and qualify `Reflection.BindingFlags` in the one place that uses it, the `LogOut` teardown. The `INSERT INTO Roles` setup becomes a plain `SQLExecuteNonQuery` call. In the customers test I'll set `SnapshotPartner` on `FendeVik.Licensing.License.Instance` directly in both the Try and the Finally instead of through a local. I'll also rename the test to `PartnerRefreshListsCustomersStoredSinceTheLastRefresh`, which says what the second refresh actually checks.

None of this should change what the tests cover. Afterwards the login test must still show that Branch becomes 2, Region is gone, Area is A, and the role and dash-editor flag carry through to login. The permissions loop must still flip access both ways. The role test must still show the renamed role with creator and migrator rights and the dashboard allowed. The duplicate checks must still leave exactly one user and one role. I'll run the fixture to confirm every test still passes.